Tapping a tab in the user profile's segmented filter should open the matching page, but today the tap handler does not reliably reach the right page and may fail outright. Selecting the first tab on load should likewise depend on the tabs actually built.

Right now `SegmentedControlValueChanged` takes `this.PageFilter.Children.Last()`, casts it to `SegmentedControl`, and searches that control's children for the tapped `TabId`. But `PageFilter` is assigned a `SelectedValue` directly, so it is probably the segmented control itself. Its children would then be tab options, not a nested control, and the cast would likely throw or look in the wrong place. The load path has a related problem: it checks `PageFilter.Children.Count` but then reads `options.First()`. The page list is what `CustomNavigate` indexes into, so I'll search `ViewModel.Pages` with `FindIndex`, comparing each page's `GetTabId(p)` to the new value. The index then lines up with navigation even if the option collection is ordered or wrapped differently.

A `TabId` with no match still yields -1. Whether `CustomNavigate` copes with -1 still needs a look. In the load path I'll guard on `options.Count`, which is the list actually dereferenced, so an empty option list never reaches `First()`. A test should check that each tab opens the page at its own index, that zero pages leaves `SelectedValue` unset, and that an unknown id produces -1.